Several view models hold a one-use local just to pass an awaited result to the next call, or copy a loop variable before a lambda uses it. This makes the cleanup, restore and refresh flows harder to read, and the copy wrongly suggests the loop variable would otherwise be shared between rows. The wanted outcome is clearer code with no change in behaviour. Warnings, reports and statuses must come out exactly as today, and each registry original's restore action must still restore that row's own record.

In the recent-history clean flow, the awaited result of `files.CleanAsync` goes into a local named `file` that is used once, for `warnings.Add(SummarizeFiles(file))`. When registry originals are reloaded, each `record` from `backups.Entries` is first copied into `original`, and the row's restore command lambda captures that copy. The same one-use pattern shows up elsewhere. `RecoveryHubViewModel` keeps a `warn` local before joining warnings. `ShortcutViewModel` and `ServicesViewModel` keep a `report` local before `SetReport`, and `ServicesViewModel` also keeps a `token` local in the disable path only to call `ThrowIfCancellationRequested`.

Inlining the awaits changes nothing in order. The await still finishes before the result is summarized, joined or reported, and the cancellation check still runs before any change. The loop copy is the only part that needs thought. Since C# 5, a `foreach` variable is fresh on each pass, so `RestoreRegistry(record)` inside the lambda binds to that row's own record. The copy is a habit from older compilers that guarded against closures sharing one variable. I considered keeping it with a comment, but it suggests a hazard that does not exist in a `foreach`. The concern would only be real in a `for` loop with a shared index, and this is not one.

There is no new logic to cover, so tests should pin down the behaviour that is easiest to get wrong. With several registry backups loaded, invoking each row's restore command should restore the record whose Id matches that row, not the last one. The clean flow should still add one file summary when files are cleaned and no registry item failed. Status and warning text in the other view models should match what they produce today.